The CardDialogTests change shared program state, namely the save-file path on Hand and the screen buffer on GobalData, and never put it back. Once tests run one at a time in a shared process, later tests see leftovers. Each test should leave that state as it found it.

CardDialogTests builds a temporary directory in the constructor and, in its cleanup, stops the listener `card` and deletes that directory. The tests probably point Hand.SaveSFile and GobalData.ScreenBuffer somewhere of their own, since they touch both, but cleanup never restores either value. Both are statics that live for the whole process. Test parallelization is now being disabled for the assembly, so every test class runs in sequence inside one process. That means a later test, in this class or another, could start with SaveSFile still pointing into a directory that has already been deleted, or with a ScreenBuffer left over from an earlier test.

The fix is to save both values in readonly fields when the instance is created, which happens before the constructor body runs, and to write them back in cleanup after the directory is deleted. Restoring per instance fits xUnit, which builds a fresh class instance for each test. A useful test would run a CardDialogTests case and then check that Hand.SaveSFile and GobalData.ScreenBuffer hold the values they had before it.